The OpenTK render control keeps its rounding-to-even helper in a field named `ci`. The name tells a reader nothing, so the context-size update is hard to follow. The helper needs a name that states what it does, with its behaviour unchanged, as part of a general tidy-up of the graphics and resource code.

Right now `UpdateContextSize` sets `renderengine.Context.Width` and `Height` from `ClientSize`. Both values go through a static `Func<int, int>` called `ci`, which returns x when x % 2 == 0 and x - 1 otherwise. So 801 becomes 800, as the summary says. Only the summary comment explains that; at the call sites `ci` reads like an unrelated abbreviation. The fix is to rename the field to `ensureEven` and update its two uses. I'm keeping it a lambda field rather than turning it into a method because a rename is the smallest possible change and keeps the behaviour exactly the same.

Odd sizes are the main edge case, and the expression itself is untouched, so they round down as before. I should still search the project for any other reference to `ci`. It's private, so any other use is probably in this class. This is one of several small readability fixes, so nothing else depends on it. No new test is needed beyond checking that odd widths and heights still come out even.